The code that sends the motion-detection frame, tracer-line and playback-reset notifications to the server no longer matches the rest of the project. The shared state and the notification calls have moved from true/false flags to integer values, in line with the cropping-mode notification data. This block still declares its locals as bool and will not compile. It should pass the integer values through unchanged so these notifications keep working.

This block reads three values from _commonData, which are _avmdFrameValid, _traceLineValid and _mute. It stores each in a local declared as bool and hands it to WcfCtl.AvmdCheckNty or ResetSelNty. Elsewhere in the project these flags are being carried as int, as ClJudgeCroppingModeNtyData.mode now is. So the _commonData fields are probably int now, and the notify methods probably take int. C# has no implicit conversion between int and bool, so the bool locals no longer compile.

The smallest correct fix is to change the three locals to int and pass the values through untouched. I could convert with a != 0 test or Convert.ToBoolean, but that would throw away any value other than 0 or 1, which the int protocol may use. It would also still fail to compile against an int parameter. I still need to confirm that the AvmdCheckNty and ResetSelNty signatures and the _commonData declarations really are int. The out-to-ref changes in the other files seem to belong to the same wrapper realignment and don't touch this block. A test should check that the exact integer stored in _commonData reaches each notification, including 0 and a nonzero value, for both AvmdType cases and for ResetSelNty.